Starting a game never actually puts a level into play. From the title screen, pressing through the menus reaches gameplay, but the gameplay state stays empty, and a survival run does not load the level its campaign generates. The test for the title-to-level flow is skipped for this reason. Both paths need to lead to a live, active level, with tests that prove it.

Right now GameState.initialize and spawn_level are empty, so when a gameplay session starts there is no level state, no player states and no active level. That is why StartShowsTitleAndKeyPressesLeadIntoALevel carries a skip note saying it waits on spawn_level. Once initialize builds the player state arrays, one per player input, with each player's character taken from the meta-game's player list, and spawn_level appends a new LevelState and initializes it, I can drop the skip. That test also has to call program.exit_gameplay_session(false) at the end so the session does not leak into later tests in the same collection.

For survival, the session start generates the first campaign level but never spawns it. It should spawn survivalCampaign.survivalLevelList[0]'s LevelRef directly through state.spawn_level, the same entry point the normal flow uses, so there is no separate path. The new test builds a one-biome, one-level survival config, restarts HighLevelGameState with GameMode.Survival and runs one main-menu update. It then checks two things: that exactly one campaign level exists, and that the active LevelState's levelDataRef is that asset.